The startup and publish logic of the map editor is hard to read and maintain. Local variable names are misleading or meaningless: a misspelled "hirarchy", "logFailed" for a failed login, and numbered main-frame handles. Single-use temporaries add noise. The supported QUARALOR interface version and the "publication OK" status code appear as bare numbers, so anyone bumping the interface version has to hunt for them. I want this code tidied so the intent reads directly, with those two values named where they are checked, and no change in user-visible behaviour.

Today the constructor and Startup each create a LogParams under the name hirarchy and call SetOverride(true, true) on it. The login loop copies loginDlg.Settings into a local before storing it in m_appSettings. The catch block aliases exc as inner just to read its Message. After the loop, a flag called logFailed records whether retries reached -1. That flag is about the login, not about logging, so the name misleads a reader of an app that also configures logging a few lines above. Further down, the map loop uses i as the item and fetches the main frame again as mf2, and the code after the loop fetches it again as mf3, even though mf already exists in Startup.

The other problem is the magic numbers. The branch that loads icons and maps runs only when nwLink.InterfaceVersion == 2, and publishing treats nwLink.StatusCode != 1 as failure. Neither number says what it means. The interface version in particular is something I'll have to change when QUARALOR moves on, and it shouldn't be buried as a literal in a long method. I'll compare against Misc_Consts.SupportedInterfaceVersion and Misc_Consts.StatusCode_OK instead. I expect these to be already defined in Misc_Consts, but I need to confirm that, and that their values are exactly 2 and 1. If either differs, the refactor silently changes which branch runs, or turns every publication into a reported failure.

For the renames I'm keeping the work mechanical. hirarchy becomes logParams, logFailed becomes loginFailed, i becomes mapItem, and mf2 becomes mainFrame. For the tree view I call Module1.FindMainFrame().TreeView directly rather than keeping mf3. The redundant temporaries for settings, the exception and the interface version go away, and their expressions are used inline. I could reuse the existing mf instead of calling FindMainFrame again inside the loop. I'm not doing that here, because I can't be sure FindMainFrame always returns the same instance after views are added. Keeping the repeated lookups preserves the current behaviour exactly. The cred and hostInfo temporaries stay as they are for now; this pass is limited to the ones that clearly add nothing.

One detail to keep: the invalid-version message reports nwLink.InterfaceVersion, the server's value, not the supported constant. Inlining it must leave the message text unchanged. The Mono workaround that defers Application.Exit through BeginInvoke stays as it is. The retry bookkeeping stays too, where every exception decrements retries and sets it to -1 on reaching zero, so loginFailed is true under the same condition logFailed was.

Nothing outside this file should need edits if the constants exist. I'll still search for other literal comparisons against InterfaceVersion or StatusCode elsewhere in the project. A later version bump is only easy if the constant is the single place that holds it, though converting other files is a separate step.

For verification, the key thing to pin down is equivalence. A session reporting interface version 2 must still take the map-loading branch, and any other version must show the upgrade message with the server's number and then exit. A publish with status code 1 must show the success message, and any other code must show the failure text with the status message. A login that throws on every attempt must still end in the failed path and skip the environment setup. If a unit test can reach Misc_Consts, asserting the two constant values there is a cheap guard against the constants drifting from what this code assumes.